The Android project no longer builds against the current core library. GlobalConstants is now a class rather than a namespace, so importing it as a namespace fails. The `ar_start_source` enum also has no `unknown` member any more; its fallback member is now `undefined`. The base activity has to compile again and keep its existing behaviour. It should still send App Center lifecycle events on create, resume, pause and destroy. When an intent carries no valid airline-review screen source, it should report `undefined`, which is the core's current fallback value.

The base screen class imports `Dormevel.Mobile.Core.GlobalConstants` as a namespace. It uses two things from it: `AnalyticsEvents.ar_start_source` as the return type of `GetAirlineReviewAnalyticsScreenSource`, and `AppConstants.ExtrasId` for the extras key. Now that GlobalConstants is a type, that using directive is invalid. The sibling files are being moved to `using static` or to an alias. Here I only need `AnalyticsEvents`, so I alias that one nested type. That keeps the rest of GlobalConstants' nested types out of this file's scope. I still need to check how `AppConstants.ExtrasId` resolves after this, because it probably also came through the old import.

Changing the import exposes a second problem: the bare `Analytics` in `Analytics.TrackEvent` and `typeof(Analytics)`. This class sits in `Dormevel.Mobile.Droid.AL.Screens`, and the project also has a namespace `Dormevel.Mobile.Droid.AL.Analytics`. C# looks up names in the enclosing namespaces before it applies compilation-unit using directives. So `Analytics` probably binds to our own namespace and not to the App Center class. I could rename our namespace, but that touches many files for no real gain. I could add a type alias, but I'd rather not hide which Analytics this is. Writing `global::Microsoft.AppCenter.Analytics.Analytics` at each of the five sites (the four lifecycle calls and the `AppCenter.Start` registration) is explicit and cannot be shadowed again. `Crashes` and `AppCenter` don't collide, so they stay as they are.

The core also renamed the enum's fallback member from `unknown` to `undefined`. `GetAirlineReviewAnalyticsScreenSource` returns that fallback in two places: when `intent?.Extras` is null, and when the key is present but `Enum.IsDefined` rejects the stored int. It also falls through to the fallback when the key is missing. All of these paths should return `undefined`, and the comments that mention `unknown` should say `undefined` so they match. The numeric value of `undefined` may differ from the old `unknown`. That doesn't affect this method, because it validates with `Enum.IsDefined` and only casts defined values. Any sender that writes a raw int for the fallback probably still needs checking.

One edge case is worth keeping in mind. The `-1` default on `GetInt` only applies when the key maps to a non-int. If `-1` ever becomes a defined member, that path would return a real source instead of the fallback. I'll leave the logic alone, but it is something to watch.

Other files change in step with this one. Some switch to `using static` or a `GlobalConstants` alias. The screen-source helper has to use `analytics_screen_source.menu` instead of `Menu`. The Google auth provider needs a fully qualified `Auth.GoogleSignInApi`, for what is probably the same shadowing reason. Tutorial call sites move to the renamed `TutorialType` and `AircraftCabinEnum` members. Any other use of `ar_start_source.unknown` in the Android project has to be found and updated too.

Tests should pin down `GetAirlineReviewAnalyticsScreenSource`. It should return `undefined` for a null intent, for an intent with no extras, for extras without the key, and for an int that is not a defined member such as 99. For a defined member's int it should return that member. A build check that the lifecycle tracking and `AppCenter.Start` bind to the App Center Analytics type would catch the shadowing if it comes back.